The My Ágora user dialog in server configuration and the setup wizard each read the account registration outcome from a different result type, with different names for the same cases. Both screens should read the one result that the infrastructure registration proxy returns. A wrong password on an existing account should still warn and keep the user on the screen. A new or updated account should count as success.

Today `EditMyAgoraUserPresenter` compares `status` against `RegistrationResult.AccountAlreadyExistsAndPasswordIsInvalid` to show the wrong-password warning. It treats `UserCreated` or `PrivilegesModified` as success, which calls `SetCompleted` and closes the dialog with OK. The wizard presenter does the same job with its own names: `UserAccountAlreadyExistsButPasswordIsInvalid`, `Ok` and `UserAccountAlreadyExistsAndPasswordIsValid`. Both should use the result type from `CALVILIO.POS.Infrastructure.Proxies`, whose cases are `InvalidPassword`, `UserCreated` and `UserUpdated`. The existing-account-with-valid-password case, which this dialog called `PrivilegesModified`, becomes `UserUpdated`.

Another `RegistrationResult` is probably still reachable through the file's using directives. So I declare a using alias inside the namespace that points at the proxy type. That makes the name unambiguous without renaming every reference, and the wizard gets the same alias. The comment above the success check still names `PrivilegesModified` and should be reworded to say `UserUpdated`. Any other status, such as a wrong password, must still leave the dialog open. A test should pin that `InvalidPassword` shows the warning with the email and does not complete, that `UserCreated` and `UserUpdated` both set `DialogResult.OK`, and that an unrelated status does neither.